A position property with an opaque name, c_SA, is used across readers, writers, tokenizers and UI event args, so no one can tell what it means at the call site. Rename it to CurrentPosition everywhere, leaving behaviour the same, so that the code stays readable and maintainable.

In this UI file, the mouse-down handler, the multi-click handler and the mouse-move handler each read args.c_SA. They map it through c_K to get a location. The move handler also passes the raw value to UpdateAutoScroll. The property is being renamed to CurrentPosition at its declaration. The same rename applies to the overriding tokenizer, which subtracts its peek buffer count, and to the stream readers and writers. Every consumer has to follow, including these event-arg uses, or the build breaks.

This is a pure rename. I keep the c_K mapping, the lastMouseLocation comparison and the auto-scroll call exactly as they are. I am not touching the other opaque members here, such as c_DB, c_EB and c_TA. Those are left for separate passes. I still need to check that the event args type really exposes the renamed member and does not keep its own c_SA. A test should confirm that click, multi-click and drag behaviour is unchanged.